The Test Master page in Order Entry checks its edit permission against the generic Order Entry task, not its own screen. Its referral-integrity check before delete also uses a table identifier that does not correspond to the test master table. Edit rights and delete-blocking should follow the Test Master screen and its table.

Right now GetPermission sets AllowEdit by passing Core.Framework.BaseFrameworkBE.TaskId.OrderEntry straight to IsTaskPermissionAllowed. That is the module-level node, so the Update permission is resolved for Order Entry as a whole rather than for Test Master. The reference check builds a CommonUtility with TableEnumValue set to TableEnum.LvausTestMaster. That name is unclear and probably doesn't match the table the integrity lookup expects. I'll point the task at TaskId.OrderEntry.TestMaster with an explicit (int) cast, the same way other pages in this sweep pass task ids. I'll switch the table to TableEnum.sOrderEntry_tTestMaster.

I'm not inventing a local constant because the BaseFrameworkBE enums are the shared source. I still need to confirm that TestMaster exists under OrderEntry and that the new TableEnum member maps to the table CheckForReferalIntigrity queries. A test should show that a user with Update on Test Master only gets AllowEdit. A second test should show that a row referenced elsewhere comes back as referred.